The ARCLink serial framing and unstuffing code is hard to read. It relies on throwaway counter names like n1 and h, and it uses a bare 0x20 literal for byte unstuffing. Other protocol code already has a named value for this. I want the frame-counting and unescaping logic to read clearly and use the shared protocol value, with no change in behaviour.

The method that splits incoming buffers into frames first counts PROT_START bytes in each buffer into h, then adds h / 2 to a running n1. That total sizes the result array and bounds the later loop that calls unpack_alpha_protocol on each frame. The names say nothing about what they hold. I'll rename h to startCount and n1 to frameCount, because a frame is bounded by a pair of start markers. The branch structure stays as is: even or fewer-than-two counts add startCount / 2 and continue, and counts above two also add startCount / 2. I'm not restructuring that logic, only naming it, so the allocation size and iteration bound stay identical. Every use of n1 has to move together, including the result allocation and the unpack loop bound.

In the unstuffing routine, the byte after an escape is XORed with 0x20. That should use XOR_DEF so it matches the stuffing side. I still need to confirm that XOR_DEF is defined as 0x20; otherwise this silently changes decoding. A test should feed buffers containing escaped bytes and multiple start markers and check that the decoded frames and frame count are unchanged.